The Mailer's SendComplete event is unreliable. It never fires when the Mailer is built with the server, port, user and password constructor. It never fires for an anonymous client, meaning one with an empty user name or password. Mail sent through SendMailAsync gives the caller no completion notice either. Callers need to know when an asynchronous send finishes, for example to release resources or report status, whatever the way the Mailer was created or the send was made.

There are three gaps today. The explicit constructor creates its own SmtpClient and sets the credentials and port, but it never subscribes `_client_SendCompleted` to the client's SendCompleted. In InitializeClient the subscription sits inside the branch that only runs when both `_smtpUserName` and `_smtpPassword` are non-empty, so an anonymous client drops the event. SendMailAsync builds a temporary Mailer and calls SendAsync on it, but nothing listens to that Mailer's SendComplete, so the notice never reaches the instance the caller holds. I could move all the client setup into InitializeClient and call it from the explicit constructor. That constructor sets its fields its own way, though, so the smallest fix is better. I add the subscription right after the client is created in the constructor, and I move it out of the credentials branch in InitializeClient. For SendMailAsync I attach this instance's `_client_SendCompleted` to the temporary Mailer's SendComplete, so its completion is raised on the outer instance. That probably also keeps the temporary Mailer alive while its send is pending.

The CFD wrapper that uses Mailer only subscribes in one constructor, so its parameterless constructor needs the same subscription. It is also the natural place to dispose attachments after an async send. Tests should cover both constructors. They should check that a credentialed SendAsync signals SendComplete, and that an anonymous Mailer signals it for both SendAsync and SendMailAsync.